The test helpers that simulate mouse clicks and drags on the main graphical panel each work out the on-screen centre of a graphical object separately. The same zoom-scaled calculation is copied into both the click helper and the drag helper, so a fix or a change to how a point is mapped from object coordinates to panel pixels has to be made twice, and the copies can drift apart. I want the centre-point calculation kept in one place that both helpers use, with the simulated mouse behaviour of clicks and drags left exactly as it is.

Right now `Click` and `Drag` both fetch the `graphicalPanelMain` panel and then compute x as the object's `Left` plus half its `Width`, and y as its `Top` plus half its `Height`. Each value is multiplied by `panel.ZoomPercent` and cast to int. `Click` builds one left-button `MouseEventArgs` at that point and passes it to `GraphicalPanel_MouseDown` and `GraphicalPanel_MouseUp`. `Drag` sends MouseDown at the point, then MouseMove and MouseUp at the point offset by dx and dy. The two calculations are character-for-character the same, so this is plain duplication and not a bug.

I'll add a small private static helper that takes the panel and the object and returns a `System.Drawing.Point`, which means adding the `System.Drawing` using. A `Point` fits better than returning two out values or a tuple: it is the natural WinForms type for a pixel position, and it reads cleanly as `p.X` and `p.Y` where the event args are built. Passing the panel in, instead of looking it up from the form again, avoids a second reflection `Get` call, since both callers already have the panel. The arithmetic has to stay the same, including where the cast happens, so that any integer division of `Width / 2` and the truncation after scaling behave exactly as before. Depending on the property types, `Width / 2` may be integer division, and I should not "fix" that in passing.

Nothing else should need to change. Other helpers in this file that build mouse coordinates, such as the influence-linking helper, may also repeat this logic and are worth a look later. This is behaviour-preserving, so the existing tests that click and drag objects should still pass without edits, and that is the check. A test that drags an object at a zoom other than 100% would confirm the scaling is still applied.